The punching shear calculation finds no main elements in rings 1 and 2. It counts elements of type Bar, but the arrangement now marks its elements as MainElement, so n1 and n2 come out wrong. Also, the "distance too large" warning offers only an abort. It should let the user acknowledge the warning and continue.

The capacity step counts the elements of rings 1 and 2 into n1 and n2. It filters on EElementType.Bar. The arrangement's ConstructiveElements now assigns EElementType.MainElement to every element, except for wall-end and internal-corner geometry, which keep their types. So the Bar filter probably matches nothing, and the steel share built from n1 and n2 with fyd_zkr probably drops to zero. The fix is to count MainElement. I won't widen the filter to both types, because the arrangement does not produce plain Bar for ordinary columns. Other places in the calculation that filter by element type still need a look.

The HDBZDistanceTooLarge request is raised with OkRequest.Abort as its default. That turns an informational warning about ring distances into a cancel. I will set it to OkRequest.Ok so the calculation goes on after the user is told. A test should check that a full arrangement gives nonzero n1 and n2 that match the ring element counts. It should also check that exceeding the distance limit still produces the request but does not abort.